The directed-shot test only checks the final ball velocity. A shot taken close to the hoop should also play the throw animation and make the player jump. Without checking these, a regression in the near-hoop shot's animation or jump would go unnoticed.

Today the test starts quick play and takes the ball. It starts `sShoot` with direction (-1, 1, 0) and power 16, waits until the ball is released, and checks that the velocity equals dir * 4. It says nothing about where the ball is, so it is probably not testing a shot near the hoop. It also ignores the animator and the FPS controller. I want to let the engine run one second so the scene settles, then place the ball at (0, -4.8, -0.7). I take that to be near the hoop, which makes the shot exercise the close-range behaviour. I am renaming the test to say so.

After the coroutine starts, the `isThrow` animator bool should be set right away. After one engine step, `FPSControl.grounded` should be false, meaning the jump has begun. The release and velocity checks stay the same. In FPS, `Jump` becomes private and `ssJump` stays the public entry point. The test should check only observable state, not call `Jump` directly.